The tutorial script carries two extra static fields that only alias its default text tables as "Russian" copies, plus a branch in `Start` that copies them back whenever the game runs in Russian. This duplication makes the language handling harder to follow than it needs to be. The tutorial should simply swap in its English tables when the game is not in Russian, and otherwise leave the default tables alone. The language test and the achievement pop-up queue, which share the same per-run assumptions, should be brought in line so the suite keeps passing.

Right now `Tutorial` declares `_interfaceTextRU` and `_textRU`, which are set at static initialisation to whatever `_interfaceText` and `_text` hold then, meaning the default Russian tables. In `Start`, if `Localization.IsRussian()` is false it assigns the English tables, and otherwise it assigns the two RU aliases back. The RU fields exist only to feed that `else` branch. I want to drop both fields and the branch, so `Start` only swaps in `_interfaceTextEN` and `_textEN` when the language is not Russian.

This has a consequence I have to be honest about in the code. Once a process has switched to English, the static `_interfaceText` and `_text` point at the English tables for the rest of that process, because nothing restores them. I'll update the comment in `Start` to say this: the swap must happen before any text is read, and it replaces the static references for the rest of the process. A later maintainer then won't assume a mid-process switch back to Russian restores the Russian hints.

That directly affects the language test. It currently runs the first level, taps through the tutorial, and asserts that the hint text starts with "Выберите_балку" for Russian or "Choose_a_beam" otherwise. If an English case runs earlier in the same test process, the Russian assertion can no longer hold. So I'll guard the assertion so it only checks the English prefix when `russian` is false. I'll keep `Game.NoErrors()` unconditional, so the Russian path is still exercised for errors even though its text isn't pinned. The comment there should say why the Russian text isn't checked.

`AchievementShow` has a similar per-run question. Its queue is static today, and `Awake` clears it for the new instance, with `Show` enqueueing even when no pop-up exists. I'll make `_texts` an instance field, remove the clearing in `Awake`, and have `Show` return immediately when `_this` is missing. It then enqueues on the instance and starts `ShowAll` if it isn't already showing. Messages raised before any pop-up exists are now discarded rather than held. A fresh instance starts with an empty queue by construction. Whether any caller relies on early messages surviving until the pop-up appears still needs a look.

For tests, the English tutorial hint check must still pass after switching language within a process. The Russian run should complete without errors. An achievement shown while no `AchievementShow` instance exists should not throw and should not surface later.